The button handlers in EquipUI read the row index with a redundant cast of the button's parent to Transform. A similar unneeded int cast sits in LevelUI's level calculation. This noise should go, with the row index and level number computed exactly as now.

In EquipUI, both the "ButtonEquip" branch and the earlier branch get the row index the same way. They take UIButton.current.transform.parent, cast it to Transform, strip "Frame" from its name and parse the rest with int.Parse. A transform's parent is probably already typed as Transform, so the cast does nothing and only makes a fragile line harder to read. I'll drop the cast in both places and leave the parsing alone. A parent named "Frame2" still yields 2, and a name with no number after "Frame" still makes int.Parse throw, as the existing comment warns.

LevelUI has the same kind of clutter. It casts i*7 to int, but the loop variables are presumably ints already, so i*7+j+1 needs no cast. No behaviour changes. A check that group 1, slot 0 still labels level 8, and that "Frame2" still resolves to index 2, is enough.